After a long absence, the heart catch-up credits every elapsed restore period, so a player can come back with more hearts than the cap. Hearts restored this way should stop at the maximum, and the restore timer should stop once hearts are full, the same as during normal play.

Today CheckCicles takes the number of full restore periods from MyTimer.CustomeTimeGetFullCiclesWithReSetTimer for the heart key and adds all of them to the Heart currency. Its summary says nothing is added when hearts are already at max, but nothing limits how many get added. With a few hearts and a long absence, the balance ends up well over GameValues.maxHearts. The timer has also just been reset, so it keeps running even though hearts are full.

The fix is to work out how many hearts are missing (maxHearts minus the current amount) and clamp fullCicles to that. When the periods cover the gap, I also stop the heart timer with MyTimer.StopCustomeTimer, which is probably how OrdinaryCheckHeartTimer behaves once hearts fill. I keep the early exits above as they are. If fullCicles equals missing exactly, the timer should stop too, so the check is >=. A test should cover a long absence with a low heart count: the result should be exactly maxHearts, with no timer left running. A shorter absence should still add only the elapsed periods, and the timer should keep running.